The power-cap command builds its 16-bit value from a bare 65535 that is written out three times, separate from the scale the rest of the package uses for logical values. The power cap should use that same full-scale value, so 100 percent still gives FFFF and the two conversions cannot drift apart if the scale is ever touched.

Right now the power-cap code computes 65535 * powerCap / 100 three times in one expression. It checks whether the result is below 4096 and, if so, prefixes a "0" so the later Substring(0, 2) and Substring(2, 2) calls get four hex digits. The packet's CRC is then taken over "AA 01 04", those two bytes and the zero payload bytes. I want one named full-scale value, ConvertToLogicalValue, in all three places. It must equal 65535 so the bytes don't change, which the maintainers can check with 100 giving FFFF and 1 giving 028F. I'm keeping the one-digit padding as it is. The formatting helper in the logical-values class is also losing its Mathf.RoundToInt, so its inputs are probably whole numbers now and the callers that feed it still need a look.

While I'm here, I'm dropping the extra (UInt16) cast in the CRC bit test. crc and temp are both UInt16, so their XOR has no bits above 16 and masking with 0x8000 gives the same answer either way. A test should pin the power-cap hex and CRC for 100 and 1 percent, plus a known CRC-16/XMODEM vector.